The JSON wrapper model classes, such as VcenterAuthorizationRolesIterationSpecJsonWrapper, hold raw JSON, but calling ToString on them does not return that JSON. Logging, debugging and string interpolation of these wrappers should yield the wrapped JSON text, consistently across all wrapper classes.

Each wrapper stores the caller's JSON in _jsonString and exposes it through ToJson and GetJson. Its typed members throw; for the paging wrapper that means PageSize and Marker. ToString is not overridden in these wrapper classes, so it probably falls through to a base implementation. That implementation likely walks the typed properties and could hit the throwing accessors. Or it just prints the type name. Either way it is useless when a wrapper ends up in a log line. The simplest fix is to override ToString so it returns _jsonString, matching GetJson. I could route ToString through ToJson, but returning the field directly keeps it trivially safe.

The same override belongs in every JsonWrapper class, and each summary comment that lists the usable members should add ToString so the docs stay accurate. A test should build a wrapper from a known JSON string and assert that ToString returns exactly that string, without throwing.